The achievement save and load code in ReactionTest holds several throwaway local variables that are used only once. One of them, the byte buffer for the achievement data, is named as if it held options data, which misleads readers. The code should be tidied so it reads plainly and names match their contents, with behaviour left exactly as it is.

When saving, each TAchievement becomes an "item" XElement. The code first puts the "stage" and "mark" attributes into locals, attStage and attMark, and then adds them. It next turns the XML into a string, xmlString, converts that to UTF-8 bytes in a buffer called optionsData, and writes the bytes to the "achievement" isolated-storage file. The name optionsData is probably left over from options-saving code and is wrong here. On load, xml.Descendants("item") goes into a local, items, before the foreach. None of these locals is reused, so I will inline the attribute constructors and the Descendants call, and rename the buffer to achievementData.

This is purely a tidy-up. Attribute order, the UTF-8 encoding, the write length and FileMode.Create all stay the same. Descendants is lazily evaluated either way, so enumerating it inside foreach behaves the same. The per-item try that skips a bad item, as the existing comment describes, is untouched. No other code needs to change. A test only needs to confirm that a save followed by a load still gives back the same stage and mark values, in the same order.